When an order task's billed hours are lowered after prepaid hours have already been drawn, the hours that come back to the customer's prepaid blocks are wrong. A draw that fits entirely inside the excess is not returned in full. Reversals should undo the most recent draws first, each one in full when it fits and partially otherwise, so every block's Remaining balance ends up correct.

In the reversal branch, mRemaining holds the excess hours. When billed hours drop, that excess is probably negative, because it is computed the same way as a draw but with the result going the other way. Each draw's TransAmount is negative too, and the code already negates it to get the hours that draw took. But it compares the raw mRemaining against that positive figure, so a negative excess never passes the check. Every draw then goes down the partial path, even when the whole draw fits. The fix is to negate mRemaining in that comparison so both sides are positive magnitudes. I would rather do that than flip the sign of mRemaining itself, because the rest of the loop probably uses it as it is and I don't want to touch that bookkeeping.

In the two draw branches, addLaborTrans runs before mRemaining is reduced. I'll update mRemaining first and then record the transaction. If addLaborTrans or anything it calls reads mRemaining, it will then see the balance after the draw. That dependency still needs a look. A test should use two blocks, H1 with 4 and H2 with 10, and a 6-hour task, which should leave 0 and 8. Dropping the task to 1 hour returns 5 hours: first the 2 drawn from H2, then 3 of H1's 4. That should leave 3 and 10, which checks the full return, the partial return and the newest-first order.